After a failed run, the game counts a fall and restarts the level automatically once the 5-second results screen ends. This also happens in the tutorial, where it shouldn't. The tutorial should not auto-restart or count a fall, while every other level keeps its current behaviour.

Once the results are on screen, the coroutine waits 5 seconds. Then, if the run hasn't ended, isLevelComplete is 0, and the current level isn't the tutorial, it increments the "fallen" pref and calls resetLevel(). The tutorial check never works. Application.loadedLevel is the level's numeric index, and an integer never equals the string "TUTORIAL". So the negated Equals call is always true and the tutorial gets restarted like any other level. The fix is to compare the scene name. Application.loadedLevelName is the string the code meant to test, and != on strings compares values in C#.

The other option is to keep using the index and compare it to the tutorial's build index. That would break if the build order changes, so the name is the better choice. The name comparison is case-sensitive, so the tutorial scene probably needs to be named exactly "TUTORIAL", and I still need to check that. I'll also reword the comment to mention the tutorial exception. A test should fail a run in the tutorial and check that after the 5 seconds there is no restart and "fallen" stays the same. It should also check that a failed run on a normal level still restarts and counts the fall.